The status drop-down control misbehaves in several ways. Auto-away stops working correctly once the machine has been up for a long time, because the idle time comes out wrong. After auto-away is turned off by setting zero minutes, turning it back on never starts it again. When the exit entry is present in the menu, `ChangeState` selects the wrong menu item for the later states. A state change with no `StateChanged` subscriber fails quietly, and errors are swallowed. Painting also leaks GDI objects on every repaint. All of these should be fixed so the control stays reliable during long sessions.

The idle-time calculation subtracts `(Int64)vLastInputInfo.dwTime` from `Environment.TickCount`. `TickCount` is a signed 32-bit value that goes negative after roughly 24.9 days of uptime, while `dwTime` is an unsigned 32-bit tick count. Mixing them in 64-bit arithmetic gives a large negative or otherwise wrong idle time once either value wraps. Both are really the same 32-bit millisecond counter, so the right approach is to cast `TickCount` to `UInt32` and subtract in unsigned arithmetic inside `unchecked`. Wraparound then cancels out and the true elapsed milliseconds come back. Widening to 64 bits cannot fix this, because the wrap has already happened in the inputs. I still need to check that the method's declared return type accepts an unsigned value without a narrowing surprise.

The timer lifecycle has two holes. The setup path, probably the one that also inserts the separator at index 3 for the exit item, creates a new `UserAwayTimer` without releasing any earlier one. If it runs twice, the old timer keeps ticking and `UserAwayTimer_Tick` fires twice. I'll dispose the existing timer before creating a new one. In the minutes setter, a value of zero or less stops and disposes the timer but leaves the field pointing at a disposed object. A later positive value only stores `_autoAwayMin` and never restarts anything. I'll null the field after disposal. When a positive value arrives with `isNeedExit` set and no timer present, I'll create and start one with the same 1000 ms interval and tick handler the setup path uses. Keying on `UserAwayTimer == null` also stops me from stacking a second timer when the minutes change while one is already running.

`ChangeState` indexes `cm.Items` directly by state number. When `isNeedExit` is set, a `ToolStripSeparator` sits at index 3, so every state from 3 upward is off by one, and state 3 lands on the separator itself. I'll shift indices of 3 and above by one only in that mode. Other code that maps menu positions to states may need the same look.

In the state-change code, `StateChanged(this, null)` throws a `NullReferenceException` when nobody is subscribed. The surrounding `catch (Exception) { return; }` hides that and any other failure. I'll guard the event invocation and rethrow instead of swallowing, so real faults surface. Callers that relied on silent failure should be checked, because an exception can now escape this method.

`OnPaint` allocates a `SolidBrush` for the background and another for the text, a `Pen` wrapping a brush for the hover border while the mouse hovers, and a recolored arrow image on every paint, and never disposes any of them. Wrapping each in `using` frees the handles promptly. For the arrow, I'll take `Resources.down_arrow` once, use that same instance for width and height, and dispose both it and the result of `Utility.SetForegroundColor`. That assumes the resource accessor returns a fresh bitmap each time, which is the usual generated behaviour but should be confirmed. I also need to confirm that `SetForegroundColor` returns a new image rather than the one passed in.

Tests should cover several cases. The idle calculation should give correct small values when `TickCount` has wrapped negative and when `dwTime` is just below the 32-bit maximum. Setting minutes to zero and then positive should leave exactly one running timer. `ChangeState(3)` with `isNeedExit` should select the item after the separator. A state change with no subscriber should update `State` without throwing.